Several view presenters unbox each event payload into a throwaway local and then use that local exactly once on the next line. Examples are curStatus, gameMode, sceneId, lockedid, and in other presenters cametaChangeIndex and bindex. The extra names add noise to the event switches, and some are misspelled. I want these one-use temporaries folded into the place where they are used. Behaviour must stay exactly the same, so the handlers read more cleanly.

In MapViewPresenter's event switch, each case unboxes the object payload into a local and then uses it once. Back compares curStatus to 0. SelectedMode casts gameMode to Map.GameMode. SelectedWay casts gameWay to Map.GameWay. SelectedScene and SelectedWeather store sceneId and weather directly. UnLocked passes lockedid to UnLockedMap. None of these locals is read a second time, so each name only repeats what the case label already says. The same pattern shows up in SetViewPresenter and PauseViewPresenter, and the misspelled cametaChangeIndex is one of them.

My plan is to put the unboxing cast at the single point of use. I could keep the locals and give them better names, but that still leaves an extra line per case for no gain. The enum cases use the double cast (Map.GameMode)(int)o, which keeps the old unbox-as-int step before the enum conversion. Writing the enum cast directly on the object would also work for a boxed int if the enum's underlying type is int, because unboxing allows an enum and its underlying type interchangeably. I am not sure what the views send, so I keep the int step.

Nothing else changes. A payload that is not a boxed int still throws from the same cast. An out-of-range mode is still cast without a check. ShowSelectByMode and ShowSelectByScene still run in the same order. I leave the existing comments alone because they still describe the logic. A test should check that each event stores the same values as before, that Back with 0 hides this panel and shows the cars panel, and that any other value redraws the selections.